When someone types a group choice that is malformed, the program can throw or index outside the group table instead of falling back. Examples are a range with a missing or non-numeric part ("3-", "a-2"), a list with a non-number or a group above the number of groups ("a,2", "1,60"), or a range past the last group. Such input should get the usual "Ugyldig format" message and the automatic choice. Ranges past the end should stop at the last group.

Right now the range branch only rejects a second dash. A range like "3-" or "a-5" gets through to int.Parse, which throws FormatException. The list branch only checks that a comma exists, so "a,2" also fails later in a parse. "1,60" names a group that does not exist and probably indexes E_Pulje out of range. The marking loop runs from num to num2 inclusive without any upper bound. I'll use int.TryParse on both sides of the dash as part of the existing rejection condition, so bad input takes the same path as the double-dash case. For the list, I'll split PuljeValg on commas and set width to 0 when any non-empty entry is not a number from 1 to Puljer. The empty check is needed because a trailing comma has already been appended, so the last split entry is always "".

I'll also cap the range loop at i <= Puljer. That way a range such as "1-60" marks only the groups that exist. The other forms carry the same parsing, so they need the same checks. A test should feed "3-", "a-2", "a,2", "1,60" and "1-60" through the UI. It should confirm that the first four show the refusal, that "1-60" shows the too-many-groups message, and that the text resets to "1-2".